In the model class under the EAD_Project.Models namespace, several methods wrap their returned redirect URL strings in redundant parentheses. This includes the class-creation method that builds the TeacherProfile URL, as well as uploadLec and announcment. The extra parentheses add noise and are inconsistent with ordinary C# style. The wanted outcome is plain return statements with the returned URLs and behaviour exactly as they are now.

Right now the method that builds the "/Teacher/TeacherProfile/?id=..." URL ends with return (url). uploadLec returns its TeacherHome URLs in parentheses, both the early return when App_Utils.isDocument rejects the file name and the final one that appends lec.Path. announcment does the same with its TeacherHome URL. In C# these parentheses do nothing. They don't change precedence or evaluation, so the only reason to remove them is readability and consistency. I'll drop the parentheses and leave every concatenation exactly as it is.

I'm not touching anything else in these methods. Reading Request values, the MyClassEntities calls, SaveChanges, file.SaveAs and the ordering all stay as they are. The odd method name announcment and the URL building itself look worth tidying, but renaming would force changes in callers, so that belongs in separate work. Since the compiled behaviour is identical, no other code needs changes. If tests exist, the useful check is that each method still returns the same URL strings for the same request inputs, including the early-return path in uploadLec when the file isn't a document.